In plasma cutting, when the program signals a cut-off and a torch sensor is fitted, the torch lifts by SafeZ. Z is a path axis, though, so the rest of the program does not stay at that lifted height: the path still uses its old Z reference. The path should keep the lifted height until the next cut or the next run starts, and then return to normal.

Right now, on an interrupt cut-off with myP_TorchSensorPin set, the plasma handler only calls RadPC.Jog on axis 2 by myP_SafeZ. Because Z is part of RadPC.MainPath, the path's Z reference does not reflect that jog. The following moves are therefore planned against the unlifted reference, and the lift is probably not kept. Jogging or blocking the path would not solve this. What I want is to shift RadPC.MainPath.Reference[2] by the same amount as the jog, so that the path itself moves at the raised height. I will keep a running total of the shift in a new field, myP_Lift, and wrap the reference update in one small helper.

The offset has to be undone in the right places. It must come off when the next cut begins, where myP_CutStatus goes from 0 to 1 before the probe, and at every call to AutoOptionPlasma, both start and stop. That way a new or aborted run never inherits a stale offset. Several cut-offs in a row before a new cut add up, and subtracting the whole myP_Lift clears them in one step. A test should check three things: after a cut-off, traverses stay raised by SafeZ; the reference returns exactly at the next pierce; and starting a new run leaves no residual offset.